In the sketch view's mouse-press handler, the shape found under the cursor is held in a variable named `hit2`. The name says nothing about what the value is, and it reads as if an earlier `hit` still matters. The variable should be renamed after its role, the shape that was pressed, so the selection and drag logic is easier to follow. Behaviour must not change.

The handler asks `SketchGeometry.ShapeAt(_sketch, sheet, Tolerance)` for the shape under the press and keeps the result in `hit2`. Every later branch depends on that value. A null starts a band drag. With Ctrl or Shift held, the shape is toggled in `_selection`. Otherwise the selection is replaced with the shape, unless the shape is already selected, and then a move drag starts. The "2" suffix suggests an earlier hit-test result, probably from the code just above that returns early. A reader has to scroll up to work out whether the two are related. I will rename the variable to `pressedShape`, which states what it is and matches the comments about pressing a shape.

This is a pure local rename. I keep every occurrence consistent: the null check, the toggle through `Remove`/`Add`, the `Contains` check, and the replacement selection. No semantics, ordering or event raising changes. No other files need review for it, because this rename touches nothing outside this method. Existing tests of the press behaviour should pass unchanged: empty-space band, modifier toggle, and keeping a multi-selection when an already-selected shape is pressed. No new test is needed.